The game's XML config loaders read decimal stats such as attack damage, critical damage, critical rating and the per-level skill numbers with the device's regional settings. On phones or PCs set to a locale that uses a comma as the decimal mark, values like "1.5" in the data files are rejected or read as a different number. The result is either a crash while loading or silently wrong weapon stats. The same data files should give the same numbers on every device, whatever its language or region settings.

When this loader builds a Weapon, it reads attackDamage, criticalDamage and criticalRating with a plain float.Parse. For each level entry it does the same for the three level-up properties and the optional skillNum. With no culture argument, float.Parse uses the thread's current culture, which in a shipped Unity build follows the player's system locale. The XML files are written with a dot as the decimal separator. Under a culture like de-DE the dot is the group separator, so "1.5" can come back as 15 instead of failing, and other inputs throw FormatException. The data is fixed-format and not user-facing, so it should be parsed with CultureInfo.InvariantCulture.

I could set the thread's CurrentCulture to invariant once at startup, but that would also change how numbers and dates are shown in the UI, and it depends on nothing resetting it later. Passing the invariant culture at each parse call is explicit and keeps the fix inside the loaders. I'm leaving the int.Parse calls for id, buyPrice and progressMin/progressMax alone: they hold plain digits, and the decimal separator doesn't affect them. The skillNum padding still scales by 10 to the power of (5 − temp.Length) on the raw string. A decimal point in the string still counts toward that length, so that behaviour stays as it is.

The armor loader, the other loader with the same level-up layout, and the player base-property and experience loader all call float.Parse the same way, so they need the same treatment and the System.Globalization import. A test should set CurrentCulture to a comma-decimal locale such as de-DE and load a weapon whose XML holds "1.5". It should check that the value is 1.5, not 15, and that no exception is thrown. It should also confirm that a skillNum like "12" still becomes 12000.